The item-type and relationship-type parsing code in AMLViewer is cluttered with redundant expressions. Hidden flags and the related-not-null flag go through a roundabout ternary-to-int-to-bool step. The Property filter calls ToString on a value that is already a string. Similar noise sits in neighbouring files: a redundant cast, a ToString on compare criteria, and parsing a literal font size. I want these simplified so the code reads plainly and is easier to maintain. Parsed results and on-screen behaviour must stay exactly the same.

At present the property loop sets Hidden and Hidden2 by comparing the element value with "1". It turns that into 1 or 0 with a ternary and then compares the result with 1 to get back a bool. IsRelated on the relationship type does the same dance with related_notnull. The filter over Relationships/Item elements calls ToString on Attribute("type").Value, which is already a string. None of this changes the result. It only hides what the code means, which is "true when the value is exactly \"1\"".

I'll reduce each flag to the bare string equality, and drop the extra ToString from the type filter. I won't switch to bool.Parse or int parsing. Aras-style AML uses "0"/"1", so bool.Parse would throw. Int parsing would start accepting forms like "01" or "+1", where the string compare does not, and would throw on empty or odd values. Keeping plain string equality holds the behaviour exactly: anything other than "1" is false. Missing elements still throw a null reference, just as before. I'm not fixing that here because it would be a behaviour change.

The sibling cleanups follow the same rule. One drops a cast on the null base-constructor argument. One replaces Double.Parse("12") with 12.0. The compare-criteria selection loses its ToString, which probably needs a check that the dictionary values really are strings, so Intersect still compares by value. A test should load a sample item type with is_hidden set to "1" and "0" and check that the Hidden, Hidden2 and IsRelated values are unchanged.